The admin management page lets an administrator change an account's password, but nothing in the test suite checks that this flow requires the correct current password. I want coverage showing that a wrong old password is rejected with its message and a correct one saves the change, so the new password actually signs the admin in.

The edit view of Admin/Admin_Manage.aspx (Action=Edit&id=…) has an old-password field OldEditPwd, the new password in EditPWD and its confirmation in EditPwd2, and Button2 submits them. A wrong old password should put "原始密码不正确" into EditLabel1. A success should raise the alert "修改成功！". The existing AdminTests cover other admin flows, but nothing guards this check, so a regression that drops the old-password comparison would go unnoticed.

I'll add a test between the existing cases. It creates its own admin row directly in Admin_Login with a unique name from Unique. LoginPwd has to be stored the way the site expects, which appears to be an uppercase-hex MD5 applied twice, so I hash it the same way in a local helper. Purview gets '-1,17'. Then, as the signed-in admin, the test posts a wrong old password and checks the label, posts the right one and checks the alert. Last, it signs in with a fresh Browser using the new password and asserts a redirect to /Admin/main.aspx. That proves the stored hash really changed, beyond the page just reporting success.